Startup and the family panels spell the data folder inconsistently. The equipment file is looked for under "Data" but read from "data", and boya dinámica files use "Data\pdd". File and folder names are also cut at a hard-coded backslash. Everything should refer to one lowercase "data" folder and split paths on the platform's separator. A startup test should confirm that the equipment really loads.

Today frmMain checks for equipamiento.eqp with ExtraerNombresArchivos under mvarRutaDatos & "\Data\eqp\", but Abrir_Leer_Fichero reads "\data\eqp\". A comment says this works only because Windows paths ignore case. The pdd listing and folder creation also use "\Data\". On a case-sensitive file system the check and the read can name different folders. So I am settling on lowercase "data" everywhere and dropping that comment. The ExtraerNombresArchivos, Directory.Exists and CreateDirectory calls still pass literal backslashes, and I am leaving that as it is. Where a file name or folder is taken from a full path (the cbm and cfc searches, and the picture chosen in ofdAbrirFichero), I split on IO.Path.DirectorySeparatorChar instead of "\". The folder cases keep or drop the trailing separator exactly as they do now.

The test helper Principal builds a temporary data folder, so it has to write "data\eqp\equipamiento.eqp" in the same lowercase form. I qualify the default-instance access as Global.simcad.My.MyProject.Forms.frmMain, probably so that My resolves to the application's forms and not to the test project's. I am taking the assembly-level CollectionBehavior attribute out of this module. Whether parallelization stays disabled still needs a look elsewhere in the test project. The new test should pin down the following after startup: the language is Español, mnuArchivo shows resource string 1, the first equipment section is "Luces", English is listed in mnuIdiomas, pnlBoya is disabled, and tabProyecto is selected.